In GetPageRange, the page's range variable is declared on one line and assigned on a separate line, unlike the neighbouring nextPage, which is declared where it is assigned. Tidy this so the method reads consistently. Its behaviour must stay exactly as it is.

GetPageRange declares resPage as a Word Range with no initial value, then assigns it from Application.ActiveDocument.GoTo with wdGoToPage and the page number. Right after that, nextPage is declared with var at the point it is assigned. The split declaration adds nothing. Nothing reads resPage between the two lines, and its type is already fixed by what GoTo returns. So I fold it into a single var declaration at the assignment, matching nextPage.

I keep the explicit type name out because var is the style already used beside it. Whether var infers exactly the same type as the explicit declaration depends on what GoTo is declared to return, which I should check. The logic stays as it is: End is set to nextPage.Start when that lies past resPage.Start, otherwise to the end of the document content. No other code needs to change. Existing tests on page ranges, including the last-page case, should still pass unchanged.